The snapshot error handler in this dialog switches on bare integers such as 268632065 to choose between the "snapshot denied" and "snapshot failed" messages. These numbers say nothing about what they mean and can silently drift from the device's error codes. The checks should name the codes they handle, so readers and maintainers can see what each case covers.

Right now the dialog's error handler compares e.ErrorCode against 268632065 and 268632066. The first case carries a comment saying it is the screenshot permission case. Both cases set _errorMessage to Snapshot_Denied or Snapshot_Failed, and anything else falls to default. The same kind of literal appears in other places across the codebase: switch-completed, power, scan and virtual-media notifications. Those places are moving to named members of an ErrorCodes class in Com.Jalsarix.Core, so this dialog should follow the same convention instead of keeping its own magic numbers or adding local constants.

I need a using directive for Com.Jalsarix.Core. The two cases become PP_ERR_RFB_VIDEO_RAW_FB_DENIED and PP_ERR_RFB_VIDEO_RAW_FB_FAILED. Because these are switch labels, the members must be compile-time constants. I should confirm they are declared as const, and that their values are exactly 268632065 and 268632066, so behaviour does not change.

The file already has a duplicated using for Helpers. That is harmless, and I'll leave it. A test should check that each code still maps to the same message, and that any other code still reaches the default branch.